The date filter dialog should give back the chosen date range only when it is valid. If the end date is before the start date, it should refuse to submit and show the shared Validation_Check message. It should not hand a backwards range to the caller that filters the data.

The dialog's model has one required `DateTimeRange` property. Its doc comment promises that the range is checked before `OnValidSubmit` returns it, and that a failure shows `Validation_Check`. That check hangs on `DateTimeRangePeriodValidator`. I want the property to be Havit's `DateTimeRange`, the same type the new bUnit test expects back as `DialogResult<DateTimeRange>`. So the file needs `using Havit`. The attribute also needs to be one that checks that range type, so I switch it to `DateTimeRangeValidator`. I am keeping the attribute approach and not adding a manual check in the submit handler. The model already carries the validation through data annotations, and the form's validator then shows the message in the normal way.

I still need to confirm that `DateTimeRangeValidator` is in `TelriRo.Core.Support.Validation`. I also need to confirm that it rejects an end before the start, and whether an equal start and end is allowed. The resource name and resource type stay exactly as they are. The test should pick a start of 2026-12-10 and an end of 2026-12-01, and check that the dialog does not complete and shows the message. Then it should correct the dates and confirm that the chosen range comes back.